On the voicemail page, clicking a message selects a whole column instead of the message row. The grid also shows an empty new-row placeholder that is not a real message. So handlers that walk the selected rows, to delete, mark heard or count messages, don't act on the message the user picked. Clicking a message should select that message, and only real messages should be listed.

The designer sets m_datagridVoiceMail to FullColumnSelect, so a click selects a column. The SelectionChanged handler and the delete and heard buttons all iterate SelectedRows and cast each row's Tag to VBMutils.VoiceMailInfo, which only makes sense when whole rows are selected. I'm switching SelectionMode to FullRowSelect. The grid is EditProgrammatically and holds only messages, so user-added rows serve no purpose. I'm turning AllowUserToAddRows off so no blank placeholder row appears or gets selected.

A row still being filled in can be selected before its Tag is set, so the loops that read vmi.IsHeard need to skip a null Tag. Otherwise the selection handler throws during a refresh. Delete should also persist the removed flag with SaveInfo, so the struck-through state survives the refresh. A test should select a single message row and check that the counts and delete act on that message only, with no exception raised on the UI thread while the grid repopulates.